Code across the shipping module refers to courier enum members that no longer match the shared ECourierType definition. In the document-number logic, the CZL courier is still written as ECourierType.CzlGury. Other files have the same kind of drift in member names for InPost, Ruch, AllegroOne, DPD and CZL, and in the label-type and automatic-print enums. The code should compile against the current enum names, and every CZL-specific document-number option should still apply to CZL shipments.

Three checks in this document-number helper test the courier against ECourierType.CzlGury. The first returns ShippingParameters.CZLDocumentNumberType as the document-number type. The second is part of the combined "rewrite from document" condition, where CZL is gated by CZLShipmentDescriptionAsDocumentNumber. The third is part of the "insert original number" condition, gated by CZLSetShipmentTitleAsDocumentNumber. The CZL label printing and the Cl_CzechLogistik print call now use ECourierType.CZL, so the member these checks refer to is probably named CZL in the shared enum. If CzlGury is gone, the file doesn't compile. If it survives under another value, CZL shipments quietly lose all three options.

The fix is to point each comparison at ECourierType.CZL and leave the parameter gates as they are. I don't want to add an alias member to the enum. That would keep two names for one courier, and code elsewhere is settling on the new names. I also keep the existing grouping in the rewrite condition, including the AllegroOne operand that has no parentheses. This change only corrects the member name.

The other call sites need the same treatment, and some are already done: the print switch, the parcel-type setter (InPost, plus a cast on PEKAES_ParcelType), the DPD note check, and the BaseLinker status check. I still need to search the whole solution for CzlGury and other stale members such as Inpost and INPOST, and confirm that CZL's numeric value is unchanged, because CourierType is compared as an int in at least one place. A test should check that, for ECourierType.CZL, the helper returns CZLDocumentNumberType. It should also check that the rewrite and insert-original checks return true only when their CZL parameter is on, and that other couriers still get their own parameters.